After a scene change or a bundle unload, the pool manager hands back dead objects. Either the cached pool's prefab has been destroyed, or the pool's inactive stack holds instances destroyed with their scene. Spawning should always give a live object, and a pool whose prefab is gone should start over from a fresh load.

Right now the pool lookup returns whatever sits in m_pools under the name. It never checks that the pool's prefab is still alive. When the asset bundle is unloaded along with its objects, pool.prefab becomes a destroyed Unity object, and every later instantiate from it fails. I check pool.prefab through Unity's bool conversion, which is false for destroyed objects. If the check fails, I remove the entry and fall through to the existing LoadPrefab path so the pool is rebuilt. I drop the whole pool rather than only patching the prefab, because its inactive instances probably died with the same unload.

In the spawn path, inactive instances may have been destroyed with their scene while parked. Before the existing empty check, I pop from pool.inactive while the top entry is destroyed. That means the Count == 0 branch still handles the case where everything was dead. This cleans up lazily without needing a scene-unload hook. Tests should cover a pool whose prefab was destroyed, which should reload, and a stack whose top entries were destroyed, which should skip to a live one or instantiate a new one.